The parameter expression evaluation in the NC structure library no longer builds. The calculator and tree types it depends on are being renamed. Until it compiles and behaves as before, beam sizes given as expressions such as &LX, &WY and &HZ cannot be evaluated, and neither can anything that relies on them, such as solid creation or a timber parts list.

This evaluation code has three jobs. It asks the node for its reference page with GetRefPageTyp(bParent) so that WY and HZ swap their slots on left and right pages. When a name can't be resolved locally, it looks it up in the parent tree's VirtualRoot root parameters, falling back to the tree's own root. It runs the string through TextCalculator.Calculate with a ref result and stores the value only when that result equals TC_OK. Those members are probably being renamed alongside this work: GetRefPage, EmbeddedTree, an out result, and an Ok enum member. So this file just has to follow them.

I'll call the new names rather than add compatibility aliases on the other classes, so each concept keeps a single name. Behaviour must not move. The page switch still matches eLeft and eRight. The embedded tree is still preferred over the plain root. m_dVal is still only overwritten on success, so a bad expression keeps the last good value, and the surrounding catch is unchanged. With out, the pre-initialised result becomes redundant but harmless. A test should check that a beam whose LX is 5.0 yields a 5 × 0.1 × 0.2 solid in the expected place. A left or right page case would also be worth adding.